Two bugs affect delayed and timed nudges. When a frame's delta crosses the end of a nudge delay, too much of the frame is used for the nudge itself. Also, ApplyDirForce ignores its time argument and always nudges over 0.1 seconds. Both should behave as intended, so knockback timing and duration come out correct.

In the per-frame nudge code, when nudgeDelay is positive, I first subtract dt from nudgeDelay. I then compute the leftover dt from the value that has already been reduced. Say dt is 0.05 and the delay is 0.03. The delay drops to 0. The leftover comes out as the full 0.05, but it should be 0.02. When the delay is still larger than dt, the leftover comes out right only if the delay is at least twice dt; otherwise it is 2·dt minus the delay instead of zero. The fix is to compute the remainder from the original delay before changing nudgeDelay, then assign it to dt. I keep the clamp at zero so a frame that is still inside the delay passes a zero dt on to the "nudge over time" step.

ApplyDirForce takes a time parameter but passes a hard-coded 0.1f to Nudge. Any caller that asks for a different duration is ignored. I forward time instead. The default is still 0.1f, so callers that omit it see no change. Callers that already pass a value other than 0.1f will now get a different duration, and those probably need a look. Tests should check three things: a frame straddling the delay end applies only the portion after the delay; a frame fully inside the delay applies nothing; and a custom time reaches Nudge.